The REST request logic now lives privately in the file-import requests class. The new loyalty requests class needs the same REST calls against its own service. Today the only option is to copy that logic a second time, and the file-import class already repeats it by hand in TestWebService. The request handling should be shared by every service class built on the SOAP service base. Setup failures, token handling, JSON send and receive, error logging and LastException should then behave the same way in all of them.

The private RestRequest in cEPOSFileImportRequests runs SetupService itself and returns Nothing with LastException set when setup fails. It applies the timeout and progress-bar overrides, gets the token, serialises objData for a POST or makes a GET, and deserialises the reply into T. It calls InternetBackOnLine on success and logs the path and error on failure. None of this depends on the file-import service except the SetupService call. I'm moving the core into cSoapServiceBase as a protected generic that takes an already-prepared cSetupServiceResult. That way each derived class keeps its own SetupService. The loyalty class builds its base URL from the loyalty options, and the file-import class still applies its own timeout and progress-bar overrides. Having the base class call an overridable SetupService would not fit, because the file-import class applies its own timeout and progress-bar overrides after its SetupService runs.

The file-import wrapper becomes an Overloads that prepares the setup and forwards to the base. The m_bResult check now happens after the overrides are set, but that has no effect on behaviour. Inside the base class, cWebRequest has to be qualified as EposWebComms.cWebRequest. TestWebService can then go through the shared path. One difference: its error branch did not log, and its parse failure used HandleException line 22. Tests should cover a failed setup returning Nothing with the setup error, a GET versus a POST with an empty body, a deserialised success, and a transport error that sets LastException.